Race positions come out wrong when two boats on the same lap are heading for a checkpoint whose line runs straight along z. The course only avoids this because its checkpoint lines are deliberately tilted. Rankings should be correct for a checkpoint line at any angle.

Boat.FindPerpendicularDistance currently turns the checkpoint line into slope-intercept form. It computes k as the z difference over the x difference. When both checkpoint points share the same x, that divides by zero, and the resulting distance is useless for comparing boats. The course builder in Scenes works around this by nudging the left and right points of the x == 0 checkpoints by a small lean, and its comment says FindPerpendicularDistance needs that. That is a geometry hack to hide a maths bug.

I'll compute the distance with the general point-to-line formula instead: the absolute cross product divided by the distance between the two points. That works for any orientation and only breaks if the two points coincide. With that in place, the lean in MakeCourse and its comment can go, so the checkpoints at x == 0 become exact lines along z. The race test should pin this down. Pause the game and put two boats on lap 1, both heading for way[4], which should be one of those x == 0 lines. Place them at x = 3 and x = 10 with the same z, then wait briefly, resume and assert that the nearer boat ranks ahead in level.positions.